LoggerManager never creates its two loggers and never hooks into Unity's log messages. As a result it logs nothing, and OnApplicationQuit can fail on null loggers. The manager should set itself up on init, and start logging automatically when configured to. It should shut down cleanly on destroy, including when a duplicate instance gets destroyed.

Right now Init is empty. OnApplicationQuit calls StopLogging on m_logger and m_appLogger, and its comment admits that nothing in this class creates them. It also unsubscribes OnLogMessageReceived, which is never subscribed. I will construct both Logger objects in Init and subscribe to Application.logMessageReceived there. Because Init presumably runs only for the instance that wins the singleton, a second copy of the GameObject ends up with null loggers. So Start checks m_appLogger before calling StartMainLog when AutoLogOnStart is set, and it honours DestroyOnStart by destroying the object.

For teardown I reuse OnApplicationQuit from an OnDestroy guarded on m_logger. A duplicate being destroyed then skips the stop calls entirely. I hide the base OnDestroy with `new` and still call base.OnDestroy so MonoSingleton's cleanup runs. It still needs a check that StopLogging is harmless when called twice, once at quit and again on destroy. A test should pin down that a destroyed duplicate throws nothing and leaves the real instance subscribed.